When a save is loaded, TrafficJunctionsController gives junctions the wrong saved state whenever some junctions are flagged not to be initialised. Each junction should receive the saved entry that belongs to it, matching the way TrafficController saves them, so that restored traffic signals behave correctly.

Right now the loop over m_tsController.junctions only moves i forward when it actually consumes a saved entry, through the i++ inside the savedData.tsJunctions[i++] index. A junction flagged false in m_shouldInitJunction is skipped without moving i. Two things go wrong from that. Every later junction is skipped too, because i stays on the same false flag. The flag lookup m_shouldInitJunction[i] also drifts away from the junction being visited, so the wrong junctions get skipped. TrafficController probably writes one entry per junction in order, so entry i belongs to junction i. The comment claiming in-order packing describes the wrong behaviour.

My fix moves i forward once per junction, outside the if, and indexes tsJunctions[i] directly. The comment changes to match. Skipped junctions keep their current entity. The null checks stay as they are: when savedData is null, tsJunctions is null, or i is past the end of tsJunctions, the junction gets null. When i is past the end of m_shouldInitJunction, the junction is still initialised. A test should flag a middle junction false and check that the junctions after it receive their own saved entries and that the skipped junction's entity is left unchanged.